Opening a popup for a form that has no generated class of its own can fail. This happens when the framework looks for the generated FormData subclass that matches the form's id. The lookup scans every FormData subclass, and a subclass whose member named formDefId is not a public static field can derail it, so the popup breaks instead of falling back to a plain FormData. The lookup should match only generated classes that declare their form id as a public static field. The popup paths this touches also need tests, since they are currently untested.

When a popup needs a new form instance, the code scans the assembly for a subclass of FormData with a field named formDefId, reads it with GetValue(null), and compares it to formDef.id. If it finds a match it creates that generated type through Activator.CreateInstance. Otherwise it builds a plain FormData, and in either case it marks the new instance IsNew. The field lookup uses GetField("formDefId") with default binding flags, which accept instance fields as well as static ones.

That is probably the cause. FormData instances carry a formDefId of their own, and the tests read t.formDefId on form data. If any subclass exposes formDefId as a public instance field, inherited or declared, the default lookup finds it, and GetValue(null) then fails because an instance field needs a target. FirstOrDefault evaluates the predicate on every type until it finds a match. So one such type ahead of the match, or any such type when no generated class exists, turns an ordinary popup into an exception. Adding BindingFlags.Public | BindingFlags.Static to both GetField calls limits the match to what generated classes actually declare: a public static form id. The System.Reflection using is needed for the flags. I keep the double lookup rather than caching the FieldInfo so the change stays minimal. I also considered catching the exception around GetValue, but that would hide real mismatches and still pay for the failure on every scan.

The fallback matters most for forms built at runtime with no generated class, such as an Order form with a popup row form OrderLinePopup that I can register directly in FormDef.formDefs with negative ids. Such a form must end up as a plain FormData with its fields resolved from the FormDef. The test should register these forms and remove them in a finally block so other tests are unaffected.

For the row popup, the test should pin down the following. The title is "Order Line". The ContainerId field OrderId takes the saved container's id "500". The rendered field html carries the id 'AppPress:1:-102:-104:' plus the new form id. When the container is new and its form has a TableName, Popup throws StopServerFunctionCallException with "Please Save Form First Before Adding Row" and leaves the half-built row IsDeleted. When the container has no table, the link is null. Opening the row form from an unrelated field, here a ButtonClass code field, throws System.Exception unless ReusablePopup is set on the container field.

Several neighbouring behaviours also deserve coverage. A Popup response for PickoneClass should carry popupTitle "Pickone" and popupHeight "auto". After CloseWindow, pageStackCount should be 0 and no PickoneClass form data should remain.

For sessions, TryGetSessionData should return null with no HttpContext. Once a session exists, built with an HttpSessionStateContainer and SessionStateUtility, it should return the exact stored SessionData. HttpContext.Current must be reset in a finally block. Opening the same ButtonClass popup twice should register a single entry in formDefIdAndFormIds rather than duplicating it.